Two problems in map generation. First, enemy spawning can hang the game: if every free cell lies inside the enemy safe-spawn area, the spawn loop keeps trying forever. It should give up after a bounded number of tries and spawn fewer enemies. Second, map patches always land at a random spot. A patch that is set not to randomize should be placed at its configured position instead.

In the enemy spawn routine, `i` only advances when an enemy is actually placed. Any random position that is occupied, or that falls inside `enemySafeSpawn`, just loops again. On a small or crowded map there may be no valid cell at all, and then the loop never ends. I'll add an attempts counter to the for header and stop once it reaches `MAX_MAP_CREATION_ATTEMPTS * toSpawn`, reusing the constant the map creation code already uses. This gives each enemy that many tries on average instead of a fixed cap per enemy, which keeps the loop shape simple. When the cap is hit, the remaining enemies are simply skipped. The comment should say so. A test should build a map with no eligible cell and check that spawning returns with fewer than `toSpawn` enemies.

For map patches, I'll choose between the randomized coordinates and the patch's `setPosition` based on its `randomizePosition` flag. The fields on the patch type still need checking. `randomizeX` and `randomizeY` are still drawn either way, so the random stream stays the same. Whichever position is chosen still goes into `randomizedPositions`, so reuse by index is unchanged. A fixed position is not range-checked against the map size, so whether that matters still needs a look.